Several parts of the document class that load bookmarks, read AcroForm fields, copy fields and piece info between documents, and merge annotation canvases onto a page call members whose names say nothing about what they do. Examples are single letters like e, a, k, al, ai, au and za, and names built from accented letters and digits. This makes the field and bookmark code hard to read, review and debug. I want these members to have names that describe what they do, with every caller updated to match. The output PDFs must stay exactly the same.

Today the document code uses opaque members at every step. It gets the bookmark collection from the outline root with contentElement.e(), adds loaded bookmarks with nodes.a(aBookmark, true), and builds fields through two overloads of PdfField.e. It tests parent.à842 and field.au, marks a field with field.à352(), and recurses with LoadFields(field.k(), field.al, field). When a field is imported it sets field.ai to the target page, and when a name clashes it writes field.za. A PieceInfo is duplicated with e(). Nothing here is broken. The cost is that the same letter e means "get bookmarks", "create field" and "clone" depending on the receiver, so reading the field-loading loop means jumping into each type to learn what a call does.

I will rename at the definitions and let the compiler find every call site. The other option is to add well-named wrappers that forward to the old members. That keeps both names alive and leaves the confusion in place, so I will not do it. These members are internal, so renaming them should not break outside callers, but I still need to check what access each one has. The names follow what the code uses them for. The outline root returns Bookmarks(). The collection gets Add. PieceInfo gets Clone. The PdfField overload that takes a parent becomes CreateFieldCopy, and the one that takes acroFieldType and flagValue becomes CreateField. à842 becomes FieldType. au becomes Excluded, matching the guard that skips such fields. à352 becomes _setModified. k() becomes GetKids() and al becomes Kids, since both feed the recursive LoadFields call and the close loop reads al as a PdfFields. ai becomes page. za becomes m_szTitle, because it holds the value written under PdfKey.T.

The two PdfField.e overloads need care. They used to share the name e and were told apart only by their arguments. Giving them different names makes the choice at the parent-versus-standalone branch clear, but I have to move each call to the right one and not swap them.

One call changes shape. tmpPage.Graphics.GetElements(true).Add(resultCanvas) becomes tmpPage.Graphics.Elements.Add(resultCanvas). I need to confirm that the Elements property returns the same live list, and that it creates the list when it is missing the way GetElements(true) probably does. If it does not, the merged canvas could be dropped silently.

The same renaming is happening in neighbouring files, and everything has to build together. The field base class is moving to Write(ref PdfStreamWriter) and the writer's Write and WriteLine methods, the image path is moving to PngReader.CheckSignature and LoadPng, and annotation groups are moving to Annot, ChildAnnots and HasReplies. Every remaining reference to the old field and bookmark names elsewhere in the project still needs a look, including anything that reaches them by reflection or serialization. A compile alone would not catch those.

A test should show that nothing changed in behavior. Load a PDF that has an outline chain and nested form fields with kids, and check that the bookmark count, field count and hierarchy are the same as before. Import fields into a document that already has a field with the same name, and check that the /T entry gets the timestamped key. Check that fields copied across pages point at the target page. Check that a page built from annotation canvases still gets the canvas and its /Annots. Finally, compare the output bytes of a round-trip save before and after the rename.